When a user drops a door from the palette onto a map, hovering over it shows the details of the first door already placed, not "Unallocated". The palette symbol carries a small Tag (1), and a placed door on the map can carry the same Tag, so the two get confused. A new dropped symbol should read as unallocated until it is bound to a real object. Our test site's map numbers its objects from 1 upward too, so it hides this collision. The existing command tests must keep passing once the map is renumbered.

The command tests drive the designer by finding a map symbol by its Tag and then firing a context-menu item or a double-click on it. The helper is called as Click(s, tag, menuItem), and the tags used today are small numbers: 1 for the door, 2 and 3 nearby, 4 for an input, 5 for an output, 7 for the camera, 9 for a map link, and 6, 8 and 12 in the double-click loop. The input-group test does the same thing when it looks up the group node whose Tag is 32. All of these are the Tags of symbols on map 42's diagram in the fixture site.

The trouble is that palette symbols carry small Tags as well. A door dragged from the palette keeps its palette Tag of 1, which is the same value as the door the fixture places first. Anything that resolves a symbol to a site object by Tag alone will then treat a fresh, unbound drop as that door. The sample-site test I am adding states the wanted behaviour plainly: a dropped Door_CLOSE, once hovered, should show "Unallocated" in the tooltip. While the fixture's own objects start at 1, the fixture overlaps with the palette range, and a test built on it cannot tell a real door from a fresh drop.

I am moving the fixture's placed symbols out of that range by offsetting them by 100. The door becomes 101, the symbols at 2 through 9 become 102 through 109, and the double-click set becomes 108, 112, 107, 106, 101 and 109. The input group moves from 32 to 132. The other option the code suggests is to keep the fixture as it is and teach each lookup to skip Tags that match a palette symbol. That would mean the test data still collides with real palette values, which is exactly the situation that hid the bug. A fixed offset keeps every relative relationship intact, including which symbol is a door, an input or a camera, and it makes the collision impossible in the fixture. The diagram data for map 42 needs the same renumbering, and whatever links those symbols to site rows probably does too. I still need to check where that data is made.

Some numbers in these tests are not Tags and must stay as they are. GridRow(s, 3, …) and GridRow(s, 1, …) take a grid row, so I leave them alone. The enabled-items report in the last scenario reads menu state and needs no change. Only its final Click on the door moves to 101. The "map" line in DoubleClicks reports a MapID, not a Tag, so it should come out the same provided the map-link symbol at 109 still points to the same map.

The fixture constructor also needs a small split. Writing Site.nam, Site.ini and Param.mdb goes into its own public WriteSettings, with Reset still called from the constructor. That way the sample-site tests can point Site.ini and Param.mdb at a temporary folder built by the setup script, then put the original settings back in Dispose before deleting that folder.

For tests, every existing command and input-group scenario should give the same reports after renumbering, since only identities changed and no behaviour did. The new sample-site test should show that a door dropped from the palette reads as "Unallocated" on hover. Its neighbour should show that the popup's line-colour item changes the line colour and leaves the fill untouched.